Under Mono, the change-setting window (B013) fails to work with the station's PhotoEuro3 note reader on a COM port. A note put into the reader during change calculation is never picked up as the cash given. At the end of the operation the station's total is not written back. The window should behave under Mono as it does on Windows, so the note-reader flow can run and be tested there.

Two spots in B013_ImpostazioneResto assume Windows. The final report only runs when resultCode is 1 and My.Computer.Ports.SerialPortNames contains "COM" plus par_porta. Mono lists ports as /dev/tty* paths, so that check always fails there, even though the port the code opens is still named "COMn". Under Mono that name resolves to a file of that name in the working folder. Because of this, the PhEdat update, which includes the description, never runs. The second spot is that the code probably relies on SerialPort's DataReceived event to fill stringaScambio. Mono's SerialPort never raises that event, so TimerGetTotale_Tick never sees a denomination.

I keep both fixes behind a Type.GetType("Mono.Runtime") check so Windows behaviour stays the same. For the port, under Mono I also accept the port when a file named "COMn" exists. For the data, the tick calls the existing DataReceived handler with Nothing for as long as the port is open and BytesToRead is above zero. It does this before interpreting stringaScambio. This reuses the existing parsing rather than duplicating it. The handler must tolerate a Nothing event argument, and I still need to check that. A test should start a serial peer on COM1 that feeds a 20.00 note. It should check that the change shown is 17.50, that the receipt carries 20.00, and that LASTTOTAL is written back.